PictureBoxEx draws nothing in StretchImage mode, and in Normal mode the image lands in the wrong place when the control does not sit at the top-left of its parent. Whatever its Location, the picture should fill its own area as its SizeMode says.

In the StretchImage case only srcRect is set. destRect stays empty, so the shared DrawImage after the switch gets an empty destination and nothing is drawn. The Normal case draws itself into ClientRectangle. That rectangle probably carries the control's position, so for a control at (0, 260) the image goes off into the buffer instead of starting at the buffer's own origin. I'll give StretchImage a destRect of (0, 0, Width, Height) so the shared call stretches the whole image over the control. For Normal I'll pass that same local rectangle instead of ClientRectangle. I'm not reworking the switch; I only fix the two rectangles. The other modes, such as CenterImage, still need a look for the same offset problem.

A test should place the box away from the origin, say at (0, 260) with size 100×50, and give it a small red bitmap. In Normal mode pixel (0,0) of the buffer is red and (50,25) is transparent. After switching to StretchImage the centre is red. The stretched edges are blended, so the test should only require that they are mostly opaque, not exact colours.